Serialising a sonification mapping to a hashtable throws when more than one variant of the same option is set, for example both PitchString and PitchNumber, or TimeNumber alongside another "time" value. Chart rendering should not fail; one value per option should be emitted.

Right now the hashtable serialisation writes the "pitch" key with Hashtable.Add once for PitchString and again for PitchNumber, each when it differs from its default. It writes "time" for TimeNumber the same way. Add throws ArgumentException when the key already exists. So a user who sets two variants of the same option, for instance through a shared object, gets an exception instead of chart output. "time" can probably collide the same way with an earlier time entry. The same pattern repeats across the other sonification mapping classes, so they all need the same fix.

I'll switch these writes to indexer assignment (h["pitch"] = ...), so the last non-default value wins. PitchNumber therefore takes precedence over PitchString. I could instead guard with ContainsKey and keep the first value, or reject the conflict outright. Overwriting keeps each block independent and matches how the typed variants are meant to be alternatives. A test should set both PitchString and PitchNumber, call ToHashtable without an exception, and check that "pitch" holds the number. It should also check that a single set value is still emitted unchanged.